The connection manager has several error-path bugs. If the device never answers the info request, the link stays open. Connecting without an explicit target leaves the stored address empty. Some write failures are ignored, so the code then reads a reply that never comes. A device error reply is reported with the wrong text. Worst, asking for keyword status with logging disabled leaves the logger threshold changed for the rest of the session. That call also blocks on a task inside async code. Failures should surface promptly and leave no state behind.

Looking at the connection manager, the retry loop that fetches device info returns the failure on the last attempt without closing `Link`. That leaves a half-open link for the next caller. Closing it just before returning the failure is the obvious fix. In the connect path, `_address = target` stores null whenever the caller passes no target. Later code such as `GetKeywordStatus` then passes `_address` to `TryGetDeviceInfoFromLink`. Falling back to `Link.Address` keeps whatever address the link actually opened on.

`GetKeywordStatus` is the most visible problem. With `disableLog` set, it changes the log4net repository threshold and never restores it, so one status query can silence logging for good. I want to capture `Log.Logger.Repository.Threshold` before the try and restore it in a finally. That covers the early returns and the catch that turns an exception into `Result.Failure<KeywordInfo>`. The same method calls `.Result` on `TryGetDeviceInfoFromLink` while holding the async lock. That blocks a thread and risks deadlock, so it should simply be awaited.

Several writes throw away their `Result`. The AMD properties loop ignores the write and goes straight to a timed read. A failed write then costs a full `Timeout` and reports a misleading "Response read Timed out". I'll check the write and return its error as a `Result.Failure<List<ResponseValue>>`. The read-properties path chains `WriteAsync`, `Snd`, an `OnSuccess` and an `OnSuccessTry` step into a `Result<Response>` whose value is never used beyond `IsFailure`. I'd rather move that write-then-read into one helper returning a plain `Result`, so the call site only checks success. I need to confirm the helper keeps the same command bytes (0x32) and the "Response read" failure text. The sibling managers need the same treatment. Writes of `EnableLogCommand` and `DisableLogCommand`, the per-packet `AdvancedReadInternal` loops in the status and BLE reads, and the file delete should all propagate failures. The delete also needs to run fully inside the semaphore rather than after the release.

In the ack handling, the inner branch returns `Result.Failure(errorMessage.Error)`. At that point the earlier check has already dealt with the failing case, so the message text lives in `errorMessage.Value`. Using `Error` probably yields an empty or wrong message. This should return the value. The fallback text for an unidentified response stays as it is.

For tests, the key thing to pin down is that `GetKeywordStatus(null, true, ...)` leaves the repository threshold exactly as it found it. The keyword job test can read the threshold before and after the call and compare them. It would also be worth checking that an exhausted device-info retry closes the link, and that a failed write returns its own error rather than a timeout.